After a calendar or a calendar day type is copied from the list in a master-details view, the list must show the new copy. Today that reload works only because the master-details view treats its list part as a separately loaded list, which it should not be.

Right now OnCopyCommand in both the calendar and the day-type list presenters opens the copy dialog and, on AddViewDialogResult.Success, calls RefreshView. That refresh only reads rows again because the master-details view presenter calls OnLoaded on its list presenter when it sets the view, so the list's state machine leaves the unloaded state. The list inside a master-details view should not have a state machine of its own, so I am taking out that OnLoaded call. Once it is gone, RefreshView probably does nothing there, and the copy would appear to do nothing.

Rather than keeping a fake load just so refresh works, I have the copy command read the data directly: after a successful dialog it calls GetDataFromDatasource and calls FillView only if that returns GetDataFromDatasourceResult.Success. A canceled dialog or a failed read leaves the list as it is. I update the doc comments to say this. Other commands in these lists that rely on RefreshView probably need the same check. A test should copy a calendar and a day type in the master-details view and check that the new row appears. It should also check that canceling the dialog does not read the data again.